The new auction tests (jobs 5–8) need to start from a main window that already has subject, forestry, period and year confirmed, sometimes for a forestry other than 01. Today only the main-form tests can reach that state, and only for forestry 01. Every test class should get the same set-up, so the steps are not copied.

Right now `Settled` is a private shared function inside `MainFormTests`. It starts the main form and confirms subject 29 and forestry 01 with `btn_SaveSettings`. When `periodAndYear` is true it also confirms period 1 and year 2026. `AuctionTests` needs the same set-up but with a choice of forestry, so copying the helper into it would be the wrong move. I'll move `Settled` out to a shared test helper, probably beside `Start`, `Run` and `Fresh`, and add a forestry parameter that defaults to "01". Subject, period and year stay fixed.

The forestry code probably goes first, since the auction tests call `Settled(les)`. That affects the existing call `Settled(False)` in `SubjectAndForestry_ConfirmStoresThemAndLocksTheBoxes`. With a string parameter in front, `False` would bind to the forestry instead of to `periodAndYear`. Depending on Option Strict, that either fails to compile or quietly passes "False" as a forestry code. Naming the argument, `periodAndYear:=False`, avoids both. Calls with no arguments keep their meaning, because both defaults stay the same. I still need to check that no other test calls the helper positionally. The main-form test itself should keep asserting that с_Вход holds "29" and "01" and that the boxes are locked.